When A1 or A6 is chosen as the paper size in PdfPrintOptions, the PDF comes out at the wrong size. A1 is set up as 841mm wide by 594mm tall, which is landscape, while every other A size is portrait. A6 is given a 125mm width where the ISO standard is 105mm. Both should render at the standard ISO 216 portrait dimensions, so that documents print and size correctly.

The dictionary that maps PdfPrintOptions.PdfPaperSize values to PechkinPaperSize stores each size as a width string and a height string. The other A-series entries all put the smaller side first: A0 is 841mm by 1189mm, A2 is 420mm by 594mm, down to A9 at 37mm by 52mm. A1 breaks this pattern with 841mm by 594mm, so it is swapped into landscape, and that probably also interacts badly with any orientation handling that turns portrait sizes into landscape. A6 reads 125mm by 148mm, which looks like a typo for 105mm; A7's 105mm height confirms that A6's short side should be 105mm. I am fixing only the values, with A1 becoming 594mm by 841mm and A6 becoming 105mm by 148mm. Treating A1 as a special case in the orientation logic would hide the bad data instead of correcting it.

The other entries in this table, such as the B sizes and the US formats, still need a look for the same kinds of mistakes. A test should run through the A-series mappings and check two things. Each width should be smaller than its height, and each size's height should equal the width of the next larger size. That would pin down both the A1 fix and the A6 fix.